The control number dialog has two faults. First, pasting a generated number inline into the editor does not advance the saved starting number, so the next paste reuses the same value. Second, when "repeat" is on and a record already has an 001, the new 001 is glued onto the end of the old line instead of being placed on its own line below it. Both should behave correctly so that numbers stay unique and records stay valid.

In frmControlNumb, the inline path builds stext from txt_prefix plus ival, zero-padded to the width given in txt_length. It never writes the counter back, so the stored "digit" setting keeps its old value. I'll save ival + 1 under settings/digit through cglobal.cxmlini right after building the string. That way the next inline use starts one past the number just used, which is what the batch path probably already expects from the same setting. In the repeat branch, where b_found gets set, sread is simply joined to sControlNumb. Since sread holds the existing 001 line, the new field runs onto it. I'll put Environment.NewLine between them, so the new 001 comes right after the old one and before the 245.

Tests should pin down both cases. The first uses an inline editor with digit 7 and length 4, then reads the saved setting and expects "8". The second starts from a record with "=001  old1", sets ckgenerate and ck_repeat, field 001, digit 41 and length 6. It expects "=001  old1" followed on its own line by "=001  ocm000041" and then the 245. The editor text apparently uses "\n" for line breaks, which is what the assertion checks.